The COM interop interfaces, IChemDrawAnnotations among them, mark their type-library flags with bare numbers such as 0x1050 and 1. Readers cannot tell which flags are set without looking up bit values. The flags should read by name, with no change in what is declared.

Today IChemDrawAnnotations carries TypeLibType((short)0x1050), and its GetEnumerator carries TypeLibFunc(1). Both use the short-taking constructors, so the meaning is hidden in the bits. Broken down, 0x1050 is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10), and 1 on a function is TypeLibFuncFlags.FRestricted. That restricted flag is why the DispId(-4) enumerator stays out of normal browsing. I'll switch to the constructors that take TypeLibTypeFlags and TypeLibFuncFlags and OR the named members together. The Value each attribute reports stays exactly the same, so callers and the runtime see no difference. Adding a comment beside the magic number would leave the bits open to drift, so I won't take that route.

The same literal probably sits on the other collection interfaces in this namespace, and on Point and Caption. They need the identical rewrite so the style is consistent. A reflection test should pin this down. It should check that TypeLibTypeAttribute.Value still equals the combined flags (0x1050) and that the enumerator's TypeLibFuncAttribute.Value is FRestricted.